The EC2 client's public method for detaching a volume from an instance is misspelled "DettachVolume". It is awkward to find, looks careless in the API, and does not match the AWS DetachVolume operation it wraps. Please rename it to the correct spelling, DetachVolume, and update every caller, including the EC2 detach-volume activity, so the build stays green. While in there, tidy a few spots in the client that assign a value to a temporary variable only to return it or overwrite it right away. Behaviour must not change.

The client exposes DettachVolume(volumeId, instanceID, device, force). It builds a global::Amazon.EC2.Model.DetachVolumeRequest and sets VolumeId from the argument. The misspelling is only in our wrapper's name, so fixing it is a rename with no change in behaviour. I rename rather than add a correctly spelled method and keep the old one as a forwarding shim, because the call sites appear to be internal to this plugin. The EC2 activity that calls client.DettachVolume with binder.RVolumeID, binder.InstanceID, binder.Device and binder.IsForce must switch to DetachVolume in the same change. I should still search the rest of the solution, and any reflection or config that refers to the method by name, for other uses of the old spelling.

The cleanups are local. In the create-volume path, the result of GetEC2Volume goes into an EC2VolumeConstruct variable that is returned on the next line, so I return the call directly. The create-snapshot path does the same with GetEC2Snapshot, and I keep its null return when IsSetCreateSnapshotResult() is false. In the security-group loop, ipPerms is set to string.Empty and then overwritten at once by string.Format, so I declare it with the formatted value. None of this changes control flow or output.

A unit test won't cover the rename on its own; compiling the solution is the real check. A quick test can mock the EC2 client and confirm that DetachVolume still sends a DetachVolumeRequest carrying the given volume id. It should also confirm that create-snapshot returns null when the response has no result.